The WPF client still uses the old Hardcodet tray-icon library for its taskbar icon and notifications. We want it moved to the H.NotifyIcon library, so the tray icon keeps working and the "copy queued in the background" popup still shows as an info notification. Stale usings should go as part of the cleanup.

Right now this remoting class resolves the TaskbarIcon from ViewContainer. It calls ShowBalloonTip with the title "iBard24", the CopyInBackgroundEnqueuedPopupInfo resource text and BalloonIcon.Info, all inside a try/catch. The project is swapping its tray dependency from Hardcodet.Wpf.TaskbarNotification to H.NotifyIcon, so the old namespace and balloon API go away. The replacement type keeps the name TaskbarIcon but lives in H.NotifyIcon. Its notification call is ShowNotification, and the icon enum is H.NotifyIcon.Core.NotificationIcon. I fully qualify NotificationIcon.Info rather than importing the Core namespace for one use. The title, message and catch block stay as they are, so a failure still falls into the existing handler.

The other taskbar views need the same namespace switch. Several files are also moving from Microsoft.Practices.Unity to Unity, and I am dropping unused usings such as WpfUtil.Helpers.GUICommons here. Whatever registers TaskbarIcon in the container probably needs checking, so that Resolve still returns the new type. A test should confirm that enqueuing a background copy raises an info notification with that text.